In SelectionAdorner, the code that builds the white dashed selection path is hard to read. It uses a needless alias of `this` and a generic local name, `path2`. Tidy it so the intent is obvious, and keep the adorner's behavior exactly as it is today.

Right now the constructor stores `this` in `selectionAdorner2`, builds a `Path` in `path2` with a white stroke and the dash array from `base.SelectionDashedPen.DashStyle.Dashes`, and then assigns it through the alias to `m_DashedPath`. The alias adds nothing, since it is simply `this`. The numbered name hides that this is the dashed overlay described in the nearby comment. I'll rename the local to `dashedPath` and assign `m_DashedPath` directly. I'm keeping the local instead of using an object initializer so the existing comment stays attached to the dash-array assignment.

Behavior must not change. The order of property sets and the bindings that follow stay the same, so StrokeThickness and the other bound values still come from `m_SelectionPath`. Nothing outside this constructor refers to the local, so nothing else needs updating. A test isn't really needed. At most, a quick check that the dashed path still gets a white stroke, the shared dash array, and the thickness bound from the black path.